In ParseReptSection, the StreamReader parameter is named sw, which reads like a StreamWriter. Anyone maintaining the report-section parser has to stop and check whether it writes or reads. Rename it to something that clearly says "reader". The method's behaviour and its parsing results must stay exactly as they are today.

ParseReptSection takes a StreamReader but names it sw. Inside, it reads lines from that reader in three places. It skips blank lines until it reaches the section header, then reads the first row after the header, then reads again in the do-while loop that skips blank lines between rows. The name sw suggests a writer, so a reader of the code might think the method produces output or touches the file. It does neither; it only reads. I am renaming the parameter to sr, the usual short name for a StreamReader, and updating those three ReadLine calls to match.

This is a pure rename. The parameter's type, its position and the parsing logic all stay the same, so callers that pass arguments by position need no edits. Callers that pass the argument by name as sw would break, so I still need to check for any. No new test is needed. The existing section-parsing tests should pass without change.